Each time the language picker screen opens, it adds another full set of language buttons without removing the ones from the previous opening. Reopening it shows duplicate entries. Opening the picker any number of times should show exactly one button per available language.

Opening the screen activates it, reads LanguageManager.Instance.AvailableLanguages, and instantiates a GUILanguageButton from LargeButton for every language into Grid. Nothing clears Grid first, so a second opening leaves the earlier buttons in place next to the new ones. The fix is to remove the earlier language buttons before the creation loop. I walk Grid's children backwards so that removing one does not shift the indices still to be visited. I only remove children whose name starts with "Set Language ", which is probably the name the creation loop gives each button; I still need to confirm that. Any other children of Grid stay untouched. Clearing every child would be simpler, but it would also destroy anything else placed in the grid.

Destroy only takes effect at the end of the frame. That means the old buttons would still count as children and could still take part in the grid's layout while the new ones are added. So I set each old button's parent to null before destroying it. A test should open the screen twice and check that Grid holds exactly langs.Count language buttons, and that any non-language children are still there.